The design-time group-wrapping code reads each form's and group's controls into an array in three places: wrap, unwrap, and find the wrapper group. Since the shared collection helpers were reorganized, those calls probably no longer resolve cleanly. It must build again and behave as before.

The code takes `ToArray<Control>()` snapshots as extension calls on `f.Controls` and `group.Controls`. The first two loops need a snapshot because moving a control with `Remove` or `Add` changes the collection being walked. The third lookup runs `Array.FindAll` for `OpGroup` instances and returns null when there are zero or several groups, or when a movable control is left outside the group. Elsewhere, helpers such as `Find` now live on `SequenceExtensions`, and new `using` directives bring more extension classes into scope. So the extension-call form is probably ambiguous now, or binds to a different `ToArray`.

I'll call `CollectionExtensions.ToArray<Control>(...)` as a plain static method at all three sites. That fixes which helper is used without changing behavior. I'd rather not juggle `using` directives, which could affect other calls in the file, or switch to LINQ `Cast<Control>().ToArray()`. I still need to check which `CollectionExtensions` the name resolves to and that its `ToArray<T>` accepts a control collection. Tests should cover that wrapping and unwrapping move every control exactly once. They should also cover that the group lookup still returns null with zero or several groups.